In the request detail view, a tab can be hidden while it is still the selected one. The detail view then goes on showing a tab the user can no longer see. When a tab becomes hidden, the view should move the selection to a visible tab, so the user is never left on a hidden one.

This class lives in RenlaVio.v2.Controls.Detail and raises PropertyChanged. It also exposes TrimTabHeader, which reads PrilatixApp.Config on every access. Its Visible property is just the inherited one, so nothing outside learns when the tab is shown or hidden. A property-changed notification would be one way to signal it, but Visible is an inherited base property rather than one of this class's own notifying properties. A dedicated VisibleChanged event is more direct for the detail view to subscribe to. I override Visible, pass it through to base.Visible, and raise the event only when the value actually changes, so setting the same value twice does not fire it again.

Only assignments made through this property raise the event. A direct change to the base value would not, so I should check whether anything writes visibility another way. The detail view still has to subscribe to the event on each tab and pick another visible tab when the selected one hides. It also needs to handle the case where no tab stays visible. A test should toggle Visible and confirm the event fires once per real change, and not at all when the same value is set again.